The two Write overrides in the utility library's logging writer take their arguments under meaningless names, `s`, `s1` and `s2`. Their doc comments have to explain which string is the message and which is the category. Callers and maintainers should be able to see each argument's role from its name alone.

Today `Write(object o, string s)` quotes `s + ": " + o`, so `s` is really the category. `Write(string s1, string s2)` writes `s2 + ": " + s1`, and its summary explains that the second string is the category and the first is the message. The names hide this ordering, which is easy to get backwards. I'm renaming the parameters to `message` and `category` and updating the param tags so the XML docs describe the roles. I'll also drop the "(the second string)…(the first)" explanation from the summary, since the names now carry it.

Behaviour must stay the same: same argument order, same output format, same quoting in the object overload. I'm not swapping arguments to put the category first, because that would break every existing caller. Callers that pass arguments by name (named arguments) would need `s`, `s1` or `s2` updated, which probably means none, but a quick search is worthwhile. A test should check that `Write("msg", "cat")` still produces "cat: msg".